In an environment scene the ambulance does not play. The car does not drive or steer, and the HUD's speed, distance, time and coin digits never change. A task never ends, by distance or by time. Pause, resume, settings, music, sound, controls, horn, exit, main menu, restart and "next task" do nothing when touched. Each frame should handle all of this, and "next task" should start the following task. Two smaller faults need fixing as well. The progress reset writes the daily-task coin value under the wrong key. The 65000+ lifetime-distance milestone adds to distance instead of paying coins.

Right now Start reads this environment's saved totals from PlayerPrefs, including Tasks_Completed. It uses that count as Current_Task and indexes TS.Distance and TS.Duration to set up the task. Task_Time gets the duration plus 10, and TS.Calculate_Task draws the popup. Then Start reads Petrol_Level and grabs the BoxCollider. After that nothing in the class runs per frame, so the wheel colliders never get torque or steer angles. The HUD meshes stay at their initial digits, no touch is read, and nothing compares distance or elapsed time against the task. That is why the game is inert after the intro.

I'll add an Update that does three things in order. First it reads the buttons under the first touch. Second, while IsPause is 0, it drives and steers. Third, while Started is 1 and Showing_Score is 0, it tracks progress. For input I raycast from Camera.main at the touch position. Horn and the touch-steer zones act while the finger is held. Every other button acts on TouchPhase.Ended, the way a button feels to the player. Script.Horn and the two touch-steer flags are cleared at the top of each frame, so letting go stops them. Resume has to undo everything Pause_Game does: time scale back to 1, menus hidden, UI shown, and the player and every traffic vehicle set non-kinematic again. The music and sound toggles use the displayed texture as the current state, as the main menu does, and all three toggles save right away.

For driving, speed comes from the rear-left wheel's rpm times radius, divided by 3.14 and then by 1.1. When braking or Wheels_Freeze is set, the rear wheels get Brake_Torque and no motor torque. Below Max_Speed they get Torque. At or above it, motor torque drops to zero. Steering order is Move_Left first, which eases the car left after a success, then motion input, then touch input. Progress is the car's z minus Origin's z. Each HUD row shows the last three digits, so values past 999 wrap. Reaching Task_Distance calls Task_Success. If time runs past Task_Time first, the task fails: the fail screen shows, the next-task button hides, the UI goes off, braking is set and traffic management is disabled. Update compares against the car's own Task_Distance and Task_Time, and Set_Task writes the ones on TS. I need to check that these stay in step.

The "next task" button needs the same setup Start does. So I'll pull the Current_Task and TS lines out of Start into a separate method, rather than copying them into the button handler. That keeps one place that enforces the indexing rule. The saved count must stay below the length of the Distance and Duration arrays. The handler then drives the score screen and ambulance off and reloads the task. It re-applies torque after two seconds, the way the first task starts. I still need to confirm that Task_Success advances the in-memory Tasks_Completed. If it doesn't, the reload repeats the same task. On the last task it would also index past the arrays.

Two unrelated bugs sit nearby. The reset function writes "Task_Coins" = 300. The daily task probably reads "Daily_Task_Coins", so the reset never actually restores it. The 65000+ milestone sets its once-per-environment "High_Total_Taken_" flag but adds 6000 to Total_Distance. Every other band pays coins, so it should add to Total_Coins. I'll fix the comment there too.

Tests should cover five things. First, a task driven to its distance shows the completion screen. It should also save Tasks_Completed, total distance, score and coins, disable traffic and hold the brakes. Second, the HUD digits match Speed_Show and Miles_Show while driving, and speed stays within Max_Speed. Third, a task with a duration of 0, which allows 10 seconds, fails on time with the next button hidden and no further motor torque. Fourth, Pause then Resume restores time scale and rigidbodies. Fifth, Next_Task loads the following task's distance and time.